The event connection setup looks up its connection point with a hard-coded 16-byte GUID rather than the event interface's own declared identity. That literal is unreadable and can silently drift from the interface, which would break event hookup. The lookup should follow `_IFileDuplicateEvents` directly.

Today `Init` declares a temporary `IConnectionPoint`, builds a `Guid` from a literal byte array, and calls `FindConnectionPoint` on `m_ConnectionPointContainer`. It then casts the result to `IConnectionPoint`, which does nothing since it already has that type, and stores it in `m_ConnectionPoint`. The byte array duplicates information the event interface already carries. If the two ever disagree, the lookup fails at runtime, and nothing in the code makes that mismatch visible. I'll take the IID from `typeof(_IFileDuplicateEvents).GUID` instead, so the interface's declaration is the only source.

I'll also pass `m_ConnectionPoint` straight as the `out` argument and drop the temporary and the cast. That only compiles if `m_ConnectionPoint` is a field typed `IConnectionPoint`, not a property, and I still need to confirm that.

One caveat: `Type.GUID` returns the `GuidAttribute` value only if the interface has one. Otherwise a GUID is generated, so I need to check that `_IFileDuplicateEvents` declares the IID the COM server exposes.

A test should check two things. The GUID passed to `FindConnectionPoint` must equal the interface's declared IID. After `Init`, subscribing to `OnError` must still receive events.